Two bugs affect the task editor. The mobile number check accepts any text that merely contains a valid-looking number, so entries with extra characters or a longer string of digits get saved. Also, saving an active task deletes its Windows scheduled task and never creates a new one, so backups silently stop running. The check should accept only a proper number, and saving an active task should keep it scheduled under its current name.

The mobile check uses Regex.IsMatch with the pattern (\+98|0)?9\d{9}, and the pattern has no anchors. Any string that contains a 9 followed by nine digits somewhere therefore passes, including inputs with letters around it or a longer run of digits. Anchoring with ^ and $ limits it to the three intended forms: bare 9xxxxxxxxx, with a leading 0, or with +98. That is a smaller fix than stripping or normalising the input. I need to update the comment too, because it currently says matching inside longer text is allowed.

The save path looks the task up in TaskService by createBackUpDTO.Task.TaskName and deletes it if it exists, but nothing recreates it. An active task therefore loses its schedule on every edit. btnFinal_Click already knows how to register the scheduled task, so rather than copying that logic I call it after db.SaveChanges, LoadFrmTasksGridView and the success message, and only when tasks.IsActive == true. IsActive is probably nullable, which is why I compare against true. Inactive tasks should stay unscheduled. Because the old entry is deleted by its old name and the final button runs after the rename is saved, a renamed task probably ends up registered under its new name. I still need to check whether btnFinal_Click runs validation or shows a second message box. Tests should cover rejected padded or over-long numbers, and an edited active task that is still present in the scheduler afterwards.